The BTL_Player and BTL_Enemy properties allocate a new, empty list on every access, then immediately throw it away and replace it with the sub-range of the battle division list. These properties are probably read often during battle calculation, so the wasted allocation creates needless garbage. The getters should return the same ranges without that throwaway allocation.

Each getter currently builds a new List<DataSet.DivisionData>, assigns it to a local, then overwrites that local with battleDivision.GetRange(...) using the player or enemy start index and DataSetDef.BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE. The first list is never used. GetRange already returns a fresh shallow-copy list, so the extra allocation does nothing except feed the garbage collector. In a game loop that matters more than usual. The fix is to return the GetRange result directly. Callers see the same behaviour: a new list holding references to the same DivisionData objects.

I'm keeping each property returning a copied range and not caching or exposing a shared view. Either of those would change how callers can mutate or hold onto the result, and this change is only about removing waste. GetRange still throws if battleDivision is shorter than start plus count, the same as before. A test should check that both properties still return the correct slices, with the same element references, in the same order.